Every test class that needs to watch messages on the game's bus carries its own private listener. They differ in small ways: some subclass ObjBase and some are plain MonoBehaviours, and the list field is variously called got, all, m or messages. Some filter by prefix. I want one shared way for tests to hear bus messages, so the purchase tests and the others read alike and stop duplicating boilerplate.

The purchase test defines a nested Listener, an ObjBase whose CatchMessage override keeps only messages starting with "IAP_". The test calls ObjBase.initROOT itself and adds the Listener to ROOT. Then it compares the full expected sequence of five IAP messages against the listener's got list. Other test classes have near-identical catchers: a Catcher in CoreTests and in PuzzleTests1, Got in ComponentTests1, and local Heard classes in QuestTests, PuzzleTests2 and ComponentTests2. I'm replacing all of them with one Heard class that records every message. It gets a static OnRoot that calls initROOT and attaches itself to ROOT.

The one behavioural difference here is the prefix filter. The shared helper hears everything, so the filter moves into the assertion: I compare against the messages filtered with Where(m => m.StartsWith("IAP_")), which needs System.Linq. That keeps the test asserting exactly the IAP sequence and its order, even if Fresh.Game or the purchase flow also sends other messages. The ordering must still pin down "FAILED" before payment and "COMPLETE" after, as it does now. The money and IsFull assertions stay as they are. In the other files the field renames (got, all, m) become messages. In ComponentTests1 the manual input resets go away along with the ROOT setup, which probably deserves a check that those tests still start from clean input.